In `ElementsExistInSymbio`, the last element parameter is named `responsibleOrganizationRoleQM`, but it holds the responsible organization, and the error it triggers says so. The misleading name makes the check hard to read and easy to misuse. The parameter should be named for what it actually holds.

`ElementsExistInSymbio` takes three elements: `responsibleRole`, `responsibleRoleQM` and a third called `responsibleOrganizationRoleQM`. When that third one is null, it logs "Responsible organization is not found in Symbio. Organization id:{organizationId}" and returns false. So the value is really the organization element, and the "RoleQM" suffix probably came from copying the `responsibleRoleQM` parameter. Anyone reading the signature could think a second QM role is being checked, or pass the wrong element.

I'll rename the parameter to `responsibleOrganization` and update the null check that uses it. Behaviour stays the same: same condition, same log text, same return. Callers pass this argument by position, so they probably need no change, but I still need to search for named-argument calls using the old name, since those would stop compiling. Renaming the caller's local variable is not required. No new test is needed beyond the existing build and any tests that cover this method.